In GetGameConfiguration of DressupScene, the locals `_scm` and `_c` say nothing about what they hold. That makes the config lookup harder to read and review. They should get descriptive names, and the scene's behaviour and its warning output must not change.

GetGameConfiguration fetches the GameConfigManager from the GameManager singleton into `_scm`. It asks that manager for the number of objects per scene for `sceneName` and stores the result in `_c`. If `_c` is positive it overwrites `garmentsForScenePoints`; otherwise it logs a warning that reports the returned value and the value kept. The name `_scm` is unclear and does not match its type. `_c` gives no hint that it is an object count. Renaming them to `gameConfigManager` and `objectsPerScene` makes the code read the way it works. This fits the same clean-up in related classes, where a `SpriteRenderer` named `gameObject` and a velocity named `time` get honest names.

This is a rename only and stays local to the method, so no other code has to change. The null check, the `> 0` threshold, the fallback to the existing `garmentsForScenePoints`, and the warning's format string all stay exactly the same. A test should still confirm three things. A positive count replaces `garmentsForScenePoints`. A zero or negative count keeps the old value and logs the warning with both numbers. A missing manager still takes the else branch.